Several proxy-link release helpers in Module1 still have opaque names, such as ReleaseAyProxyLinkOptionalDelete, ReleaseAzProxyLinkOptionalDelete and ReleaseEwProxyLinkOptionalDelete, and their parameters use the types ay, az and ew. The doc comments refer to these names too. Callers in the LevelInfo, ExporterIFC and ImporterIFC weak-link wrappers cannot tell which proxy each helper serves. Each helper and its comment should name the proxy type it releases, so the dispose paths read clearly and match the proxy types the wrappers already hold.

Each of these Module1 helpers does the same work. It casts its argument to ProxyLink*, calls DestroyProxyLink, and then frees the storage if bit 0 of flags is set. Only the parameter type and the name differ. The wrapper dispose methods already hold typed pointers (LevelInfoProxy*, ExporterIFCProxy*, ImporterIFCProxy*) in m_weakPtr. They null-check the pointer, then call the helper with 1U. The helper names and the doc comments still use ay, az and ew, so the link between helper and proxy is unclear. I am renaming each helper after its proxy, changing the parameter to that proxy type, and updating the doc comments to use the new type names. The ProductWrapper and TransformSetter wrappers, which currently call bfc and bfb, need the same naming treatment. Those helpers probably live elsewhere in Module1 and still need a look.

I am choosing separate renamed, typed helpers over folding them into one generic ProxyLink* release. Keeping them separate preserves the per-type signatures the wrappers already call. It also keeps the documented assumption that each proxy type begins with the ProxyLink layout. Behaviour stays the same. The destroy-then-optionally-free logic is untouched, and callers still pass 1U and guard against null. Every call site has to be updated in the same change, or the build breaks. A test should check that disposing each wrapper twice is harmless, and that a release with flags 0 destroys the link without freeing its storage.